Logging in currently sends the user name and password as query parameters in the request address for AuthenticateUserData. The password should travel in the request body instead, so it no longer appears in the requested URL.

Today AuthenticateUserData builds a query string from the escaped user, password and isLogin and hands it to the shared Get helper. So the password is part of the address. Get probably only issues GET requests, so it cannot carry a body. Rather than extend that helper for one call, I will post a form-urlencoded body with user, password and isLogin directly through client to BaseUrl plus the path. I will block on the result the way the rest of this class is synchronous. isLogin.ToString() yields "True"/"False", which is the same text the old concatenation produced, so the server sees the same values.

EnsureSuccessStatusCode throws on a non-success status. I still need to check that this matches how Get reports failures, because the login code catches them. The endpoint also has to accept POST. A test should assert that the recorded request address is exactly "/api/AuthenticateUserData", with no query. The same test now expects the stored Password preference to be empty, so the login page changes alongside this.